Several public method names in the SpinAround road code, and in nearby classes, are misspelled: GenerateLeveRoad, GetcurRoadIndex, RetuenScorePointList, GetSkinIocn and Inint. The typos make call sites harder to read and search for, and the comments that refer to them carry the same misspellings. The methods should be callable by their correct names, GenerateLevelRoad and GetCurRoadIndex among them. Callers, comments and tests should all use those names, and behaviour must stay exactly the same.

RoadMgr has a few misspelled public methods. GenerateLeveRoad builds the level's road. GetcurRoadIndex returns the wrapped road index. Past the number of road prefabs it computes 16 + (level - roadNum - 1) % (roadNum - 16), and GenerateLeveRoad applies the same wrap to StageId. The group's RetuenScorePointList supplies Spoints. The comments that keep the two wrap formulas in sync cite the misspelled names, so they need the same correction. Otherwise the next reader searching for GenerateLevelRoad finds nothing.

This is a plain rename. I am not keeping the old names as forwarding aliases. Each one has a small set of callers: RoadMgr.InitData, SceneControl.EnterNextLevel, the LevelProgress bar length lookup, the scene debug dump and the tests. Updating all of them is cleaner than leaving deprecated shims behind. The method bodies, including the wrap arithmetic, stay untouched. The same cleanup covers the other misspelled methods. The road-group method becomes ReturnScorePointList. The skin lookup becomes GetSkinIcon, and SkinMgr must be updated to match. The material lookup on the material config is renamed to GetMaterial. PlayerControl.Inint becomes Init, which HelixJump calls from two places. Any serialized UnityEvent or SendMessage string references to these names would break silently, so that probably still needs a look in the scenes and prefabs.

The tests should exercise every new name. They should call GenerateLevelRoad(4) and check that the road swaps. They should assert GetCurRoadIndex across the looping levels up to 25. They should also check that GetSkinIcon and GetMaterial return null for an unknown key. Because the behaviour is unchanged, the existing expectations stay as they are.